The ghost-spawning method in Role uses vague local names. `goHelper` holds the ghost's RoleControl and `scr` holds its GhostControl, so readers have to trace types to know what each one is. Give these locals descriptive names and leave behavior exactly as it is.

The method builds a ghost object with the ghost tag and places it under the role layer at the role's local position. It then fetches the ghost's RoleControl into a local called `goHelper` and calls ForbidBoxTrigger on it. Later it adds a GhostControl, stores it in `scr`, and configures it through SetBase, SetCurrentState and StartGhost. Neither name tells you which object it is. `goHelper` hides the fact that it is the ghost's RoleControl rather than mRoleControl, and that is exactly the distinction worth seeing at a glance.

I'm renaming them to `ghostRoleControl` and `ghost`. I'm keeping each declaration's existing form, var for the RoleControl and an explicit type for the GhostControl, and the call order stays the same. These are method-local variables, so no other code depends on the names. There is nothing to update elsewhere and no behavior to test. A compile check is enough to confirm that every use of each variable was renamed consistently.